Saving a door's configuration fails when the door has no frame material. This can happen when the default frame material cannot be created, and the save then breaks instead of completing. A door without a frame material should still load and save its configuration normally. It should simply skip storing a user frame material, so missing material data does not block saving door settings.

Today the load path adds whatever the material database's CreateMaterial returns straight into materials, even when the result is null. The write path then assumes materials[0] exists. It builds an AECMaterialContainerElement from it, adds that to AECManager.UserMaterials and calls Write. If the list is empty, indexing it throws and the save never reaches PersistChanges. A null entry also probably ends up in the user store. So the cause is two unguarded assumptions: creation always succeeds, and the list is never empty when writing.

I'll add a material only when creation returns non-null. In the writer, I'll wrap the UserMaterials Add/Write pair in a check on materials.Count > 0, so PersistChanges still runs either way. I won't force a placeholder material into the list, because that would store a fabricated user material. The no-category branch still calls CreateDefaultMaterials because FrameMaterial expects index 0. Its comment also names WriteDefaults, and I need to confirm that method copes with an empty list before I drop it from the comment. Tests should cover two cases: when creation returns null, the list stays empty and the save still persists config without touching UserMaterials, and the normal case still stores the material.